Holding down the Quick Save key saves the game again on every frame for as long as the key is held, instead of once. This rewrites the save file and screenshot over and over and wastes work. One press of Quick Save should produce exactly one save, however long the key is held. The save/load test should catch any regression in this.

In Player.Update the check is Input.GetButton("Quick Save"). That is true on every frame the button is down, so Game.Save() runs once per frame while the key is held. The fix is to use Input.GetButtonDown, which fires only on the frame the press starts. I could instead add a flag or a cooldown to debounce it, but GetButtonDown already has the exact meaning I want and adds no state. The other two paths, the Options Menu Save button and the HUD Quick Save button, are click-driven and should already save once.

The current test only checks the saved screenshot and save contents after a "press Quick Save", and it would pass even with repeated saves. I'll make it hold the button with "holdbutton Quick Save", wait 6 instead of 2 so several frames pass, then release. To count saves, I'll hook Application.logMessageReceived and count messages ending in " as deactivated". That relies on each save logging such a line for the deactivated upgrade, which I should confirm in the save code. Then I'll assert that exactly 3 saves happened across the three methods, and unhook the callback afterward.